The running-server test fixture packages a collaboration that includes a "Sales" report bound to a SalesReport type in the test assembly. The fixture should package only what the web-service tests need: the base component, an application, a process and the web-service URL, with no report.

Today Package() writes the settings-model collaboration into an export folder. It adds a process with a "Start" integration method, then a ReportInfo named "Sales". That report has HasReference set and points at AssemblyName WebService.Tests.dll, TypeFullName SalesReport and ComponentName SalesReport. The fixture then writes Shop.xml and zips the folder. This ties the package to a report type living in the test assembly. I want the package to stop depending on that type. So I drop the ReportInfo entry and trim the comment so it no longer lists the report. Repointing the report at some other assembly would keep a dependency these tests do not seem to use, so I leave it out.

Alongside this, the sample data probably now includes a second order for customer 1. Other tests no longer insert one over ODBC, they expect 160.00 on the example page, and sales-order IDs shift by one. I still need to check whether anything in the RunningServer tests asks the server for the Sales report, and whether a SalesReport class stays behind unused. A test should pin down that the zipped package still loads with its process and URL and that the server starts without any report.